This file has small style warts that make it harder to read. It imports the Rainbow namespace even though the file's code already sits inside that namespace. Three popup methods also declare their canvas variable as `var canvas = null as GameObject`, which is an awkward idiom. Tidy these up without changing behaviour, matching the cleanup going on elsewhere.

The file's opening usings include `using Rainbow;`, but its code is already declared inside `namespace Rainbow`, so the directive does nothing except trip "unnecessary using" warnings. Three places declare the canvas as `var canvas = null as GameObject;`: `ShowConnectingFacebookPopup`, `ShowConnectSuccessPopup`, and a coroutine that waits half a second before looking up the canvas. Writing the type as `GameObject canvas = null;` gives the same null and the same type, with no cast-style trick to puzzle over. Each variable is then assigned from `Utility.FindCanvas()` when the active scene is "Map Scene" or "Main Scene", and I am not touching that logic.

I am not pulling the three lookups into a shared helper. This pass is about behaviour-neutral cleanup only, like the other files where temporaries get inlined and duplicated expressions get reused. The surrounding indentation mixes tabs and spaces, and I am leaving that as it is to keep the change small. No new tests are needed. The check is simply that the file still compiles and that the popups still find their canvas in both scenes.